The graph list in the main window only shows graphs that are already saved with the model. It lets the user redraw one by double-clicking it. There is no way, from the list, to keep the graph currently shown in the Graph Results window, with its selections and formatting, as a new entry. Users want to right-click the list, give the current graph a name (reusing an existing name should replace that entry), and have it appear in the list and be saved with the model. Without this they cannot build up a set of graphs to revisit or export in batch runs.

Today the list control is just a TreeView filled from CurrentGraphSets, with each node's Tag holding a Graph_Cls. Double-clicking draws that graph set in FORMGraph, and the batch run exports the listed graphs as pictures. Nothing goes the other way, from the Graph Results window into the list. The natural place for that action is a context menu on the tree itself rather than a button on the graph window. The menu item should only be enabled when FORMGraph exists and reports GraphExists. I check that in the menu's Opening event rather than once at construction, because the graph window's state changes over time.

When the user clicks the item, I prompt for a name with InputBox. The default is the current graph set's Name if it has one, otherwise "Graph" followed by the count plus one. I trim the answer and do nothing if it is empty, which also covers Cancel, since InputBox returns an empty string then. The actual work goes into a separate AddGraph(Name) so a batch or other caller can reuse it without the dialog. It copy-constructs a Graph_Cls from FORMGraph.GraphGraphset, so the list entry doesn't alias the live graph and later edits in the window won't change it. It then captures the format with Format.SetProperties(FormGraph), removes any set with the same name so names stay unique, adds the new set, refills the list via Graph_Cls.FillGraphList, and marks the model as not saved without erasing output.

This relies on Graph_Cls having a copy constructor and on Format.SetProperties accepting the graph form. Both still need a look to confirm they exist and deep-copy what matters. A test should check four things. Adding under a new name grows CurrentGraphSets by one. Adding under an existing name replaces that entry rather than duplicating it. The stored set doesn't change when the window's graph is later modified. The saved flag is set.